The circular document download in getCirculardocument reports success even when it fails. The reply always starts with "OK", even if the connection returned a "NO" error or the call threw. Callers that check only the first two characters cannot tell a failed download from a good one. Only a real success should start with "OK".

Right now getCirculardocument stores the result of SlClass.getCirculardownload in lcError. It replaces that with oConn.gcErrormessage only when the message starts with "NO". At the end it returns "OK" + lcError unconditionally. So a "NO…" message, an exception message from the catch block, or any error text that starts with something other than "NO" all reach the caller with "OK" in front. The doc comment even states this. The fix is to make success positive: only a gcErrormessage that starts with "OK" counts as done. That means I flip the check to != "OK", prefix "OK" only in the else branch, and return lcError as it is.

Checking for "OK" is better than adding more cases to the "NO" test, because any unexpected status is then treated as failure. The Substring(0, 2) call will still throw if gcErrormessage is shorter than two characters. That exception lands in the existing catch, so it probably comes back as an error rather than a false success. I'll update the summary comment to match. Tests should cover three cases: an "OK" status gives "OK" + download result, a "NO" status returns gcErrormessage unprefixed, and a thrown exception never starts with "OK".